The pre-game screen's inventory count field is still named `testInvSize`, a leftover from early testing. Yet it is now the real value that decides how many item buttons are shown and how their labels are filled, both at setup and after an item is used. The name misleads readers into treating live logic as scaffolding. It should be renamed to match its role, with no change in behaviour.

In `pre_game_text`, the field `testInvSize` is set from `IM.GetCurrentPlayerInv(currentRunnerInt).Count` during setup. The loop that activates entries in `button_Objects` reads it, and so does the switch that writes item names into `item_buttons`. After `IM.UseItem`, the field is recomputed and drives a second switch that refreshes the UI, including a case 0 that walks all of `button_Objects`. None of this is test code, so the "test" prefix is simply wrong. I am renaming it to `invSize` at every use in this file. It is a private, non-serialized field, so no serialized data or other class depends on the name. That makes the rename purely local.

I am keeping the existing comments about limits as they are. They say a count larger than `button_Objects` would index past the list, and that sizes above three leave the labels untouched. I am not touching that logic here. This sits alongside similar tidy-ups elsewhere, such as dropping a stale "test fields" comment in `runner` and fixing indentation. A test only needs to confirm that buttons and labels still match the inventory count after setup and after using an item, down to zero.